When the application runs on a machine whose regional settings use a comma as the decimal separator, land-parcel areas (the current and old "Dientich" values) are written out with commas. This breaks the values we store and the SQL we build. Decimal areas should always be written with a dot, whatever the locale.

Several places turn a double into a string with the current culture. One rounds the parsed area from ArrstrData[4] to one decimal and calls ToString() with no argument. The code that builds strThua appends the area d straight into a quoted SQL literal, which also goes through the current culture. It likewise appends dtrowt["DTCu"].ToString(). On a locale like Vietnamese or French, 12.5 becomes "12,5". That makes the database misread the number.

The simplest fix is to pass CultureInfo.InvariantCulture at each of these conversion points. For the DataRow cell I use Convert.ToString with the invariant culture, because the cell is typed as object. If it holds a boxed double, the invariant format applies. If it already holds a string, it passes through unchanged. I need to confirm that System.Globalization is imported.

The double.Parse(ArrstrData[4]) just above still uses the current culture, so its input side needs a look too. A test should run under a comma-decimal culture and assert that 12.5 comes out as "12.5" in both dtth and the strThua fragment.